When the player moves the effects volume slider while an ambient sound is still fading in, the fade ignores the change. It keeps raising the volume to the level the source had when the fade began. The theater hallway wind is one example. The player's new setting is lost until they touch the slider again. A later fade on the same source can also end up fighting an unfinished fade-in. A fade-in should give way to whatever sets the volume after it started, so that the slider value the player chose is the volume they hear.

Today AudioFading.FadeIn records the source's volume as the target, sets the volume to zero and starts playback. On every frame it moves the volume toward that target with Mathf.MoveTowards and writes the result back, until the volume is no longer below the target. It never checks whether anyone else wrote to the volume between its steps. If the effects slider sets windSource.volume to 0.05 halfway through, the next frame moves on from 0.05 toward the old target and keeps climbing to it. The player's choice is overwritten. Any other fade that touches the same source in the meantime gets the same treatment.

My fix is to have FadeIn remember the value it just wrote. After each yield it compares the source's volume with that value, and if they differ it ends with yield break. Another option would be for every slider handler or every caller to keep hold of its coroutine and stop it when the option changes. That spreads the problem across many places and misses fades started by other code. Checking inside the helper covers all callers at once. The exact comparison should be fine because the helper reads back a value it wrote itself within the valid volume range, though that is worth keeping in mind. Once the volume reaches the target, the loop condition ends the coroutine as before. I will also extend the summary to say that the fade stops where an option change or a later fade sets the volume.

For the hallway test, the wind currently runs to its full 0.25 before the slider moves, so the new case goes untested. I will trigger the THEATER solve and check that the snowstorm is active straight away. After about 1.5 seconds the volume should sit mid-fade, between 0.1 and 0.15. Then the test sets the slider to 0.05, runs on for 2 seconds, and asserts that the wind is still playing and looping at exactly 0.05, not back at 0.25.

The dungeon ambience test should follow the real flow rather than firing the solved event by hand. It will build a DungeonPuzzleController of type DUNGEON with empty doors and solution, then touch the DungeonEnd trigger with the player. That probably solves the dungeon and sends the first snow intensity together, so the fades overlap. At 2.1 seconds the storm should be playing at 0.25 and the calm sound stopped. After 2 more seconds the inside sound should be playing at 0.25. This checks that overlapping fades still reach their levels now that one fade can cut another short.